The calibrate test for too few active channels sets five input gains to zero while the Calibrate panel is not open. It should instead follow the real user path: open Calibrate, go back to Inputs, deactivate the channels, return to Calibrate. Only then does it prove the panel shows the "Please activate at least four channels" warning after a tab switch.

Right now the test waits for PCEMonitor.Capturing, zeroes InputGain on channels 4 through 8 of the current CAN input device, and only then opens the calibrate panel. The panel's first refresh therefore already sees the reduced channel count. That never tests what happens when a user changes channels and comes back to a panel that already exists. I want the test to call Open first, click INPUTS_btn, zero the gains, then click CALIBRATE_btn. Before pressing Calibrate_btn, it should wait until PCEMonitor.Capturing and PCEUtils.checkPCERunning() both hold, so the click doesn't race the restart.

Putting the panel back on its tab doesn't fire VisibleChanged, so the panel also needs a ParentChanged handler that reruns its refresh when Parent is non-null. Otherwise the re-opened panel keeps stale state. Because the virtual arm's "disabled" label went with the last window, Selnorex_VR statics also have to be reset between tests. The assertion on screen.Seen stays as it is.